The event code hard-codes the units enum set number 507 in two places: where a null Units is defaulted, and where Encode writes the set. Both must keep sending and defaulting to that same set value. Refer to it through the shared enum-set definitions rather than a bare literal, so the two places cannot drift apart and readers can see what 507 means.

Right now a null Units is replaced in the event's setup code with an EnumWrapper built from 507 and 95. Separately, Encode writes 507 as the units enum set whatever Units.e.set holds. That is why Decode always sees set 507 and only the units value survives a round trip. The two literals are independent copies, so changing one and missing the other would quietly break the round trip. I'll point both at EnumSets.GarvevexUnits, cast to UInt16 for the wrapper and to int for WriteEnumAP. Its value needs a check that it really is 507, because the wire encoding must not change. The same clean-up is happening in other places: the audit-trail side takes 509 from EnumSets.AttributeNums, and the item encoder replaces its context tags with named constants.

I'm leaving the units value 95 and the existing comments alone. A test should check two things. A null Units should default to set 507 with value 95. Encoding then decoding an event should still give set 507 even when Units holds a different set.